ITitleState.Type and similar classes derive from pritatix.lang.Object and declare their toString signature as "()Lbali.lang.String;". These names do not match the java runtime namespace that everything else uses. The base class and the toString descriptor should point consistently at java.lang types.

Right now ITitleState.Type extends global::pritatix.lang.Object. Its ToString override carries a NameSig of "toString" with "()Lbali.lang.String;". So the base class points at one namespace and the descriptor names a third one, bali. The JVM-style descriptor is supposed to describe java.lang.String, and the runtime namespace is java, so neither reference fits. I will make the base global::java.lang.Object and change the descriptor to "()Ljava.lang.String;". Adding an alias for pritatix would not help, because the descriptor string would still be wrong.

The same pattern appears in EventRegistration, FileProviderNodeType, ImageCtrl, MxGridSpanState and the scriptengine parser class. Between them those need the same rename in their using directives, casts and StringBuilder, String and Throwable helpers, and other files probably need it too. A search for "pritatix" and "Lbali" should come back empty. A test should check that Type.ToString still returns its constant name and that the NameSig descriptor reads java.lang.String.